Some of the desktop UI code still spells out WPF types in full, such as System.Windows.Media.Color, System.Windows.Point and System.Windows.Application.Current, and refers to cursors through a MediaCursors alias. This makes the picture picker and theme code noisy and harder to read. I want plain WPF type names throughout, with the app building cleanly and behaving exactly as before.

PictureUi sets the hand cursor on the camera badge and the picker view through a MediaCursors alias for System.Windows.Input.Cursors, and builds the dashed border with a fully qualified DoubleCollection. Theme writes System.Windows.Media.Color in every HSL helper and in ToColor, and also qualifies Point and Application.Current. This kind of spelling usually exists to avoid a clash with same-named types from another UI framework or System.Drawing. If nothing in the project brings those names in any more, the short forms resolve to the WPF types and the extra qualification is only clutter. I still need to check the project settings and any global usings before I rely on that.

I will drop the alias and the qualifiers and not add new aliases. Adding aliases would keep the indirection this cleanup is meant to remove. If a clash still exists, the build fails with an ambiguity error, so the compiler catches it rather than a wrong type being picked silently. I need to confirm that PictureUi imports System.Windows.Input for Cursors, and that Theme imports System.Windows and System.Windows.Media. The runtime behavior should be identical, so the real check is a clean build. A quick look that the accent gradient, the frozen brushes and the hand cursor over the picker still appear as before would also help.